Billdetails.clientbill.Billdetaildigfilter fails in bounced-contract mode (response B). It stops at ") and cl.party_code in (...", which refers to a table cl that does not exist in the statement, so the query errors out with a missing FROM-clause entry for "cl". Clients whose bills bounced cannot be listed at all. The bounced-contract filter should produce a runnable statement that returns the bounced clients. The test file's expectations and comment should then match that behaviour.

The existing test Billdetaildigfilter_BouncedContractsStopAtTheFixedClientTable asserts two failures. First, Billdetaildigfilter with the bounced filter returns null and its error message contains "cl". Second, on a fresh login, the LD copy, getClientlisttable with "C", returns null with "Message: ORA-00900: syntax error at or near \"and\"". The first failure comes from 287318's fragment referencing the alias cl, which probably belongs to another client list's statement and is not in this query. That part is now fixed in the production code, so the bounced contracts of Billdetaildigfilter run. The same holds for tranposplus in angles 1 and 7, and a new ClientlisttableBouncedTests class exercises those with real bounced rows.

Here, I delete the Billdetaildigfilter assertion, its "\"cl\"" check and the extra Db.Login() that followed it. Keeping an expectation of failure would break now that the statement runs. I also don't want to duplicate the positive check, which the bounced test class covers with data for bills with and without bill data. The getClientlisttable LD check stays as it is, using the single login, because its " and ((" syntax error is unrelated and untouched. I rewrite the comment to say only the LD copy stops and to point at the bounced tests. The test name still mentions the fixed client table. Renaming it probably makes sense, but I leave it alone to keep this edit minimal.